The departments grouping table control no longer builds against the current framework library. Its name filters pass an equality comparison operator member that the library's BaseFilter.ComparisonOperator no longer exposes. Its type-ahead suggestion code passes a StringUtils.Direction member the library also no longer has. The whole web project fails to compile, so none of its pages can be deployed. The control needs to work with the library as it is now. Department name filtering, both from the list selection and from the URL/session values, and the middle-of-string autocomplete trimming must behave exactly as before.

In this control the department name filter adds one OR term per selected value, using BaseFilter.ComparisonOperator.EQUAL_TO. The OR group is then ANDed into the main where clause. The same operator turns up in three places: the list-item loop, the loop over the split name filter values, and the helper that builds a where clause from alSelectNameFilterList. The autocomplete formatter, in its "inmiddleofmatchedstring" branch, trims results with StringUtils.GetSubstringWithWholeWords and StringUtils.Direction.Middle when the match lies past the prefix window. All of this is probably tied to the names the library used to have. Sibling controls are being moved to the names it has now. Their equality filters (EQUAL_TO and EQUALS) become EqualsTo. BEGINS_WITH becomes Starts_With. Direction.Right, Left and Middle become Forward, Backward and Both. The Resources lookup is now fully qualified through BaseClasses.

The fix that does the least is to rename at each call site. EqualsTo takes the place of EQUAL_TO, and Direction.Both takes the place of Direction.Middle. The arguments stay as they are. That includes the two False flags on the iOR calls that have them, and the start and end offsets computed from posStart and Minus_Len_prefixText. Adding aliases or a wrapper on the library side is an option. That would hide the drift, though, and it doesn't match what the other files are doing. The branch just above already uses Direction.Forward, so this control only needs the Middle case changed. I'm reading Both as the same "trim on both sides" behaviour Middle had. That's an inference from how the sibling files map it, and it's worth confirming against the library.

After this, I'll still need to search the rest of the project for leftover old operator and direction names, such as other Group_By controls and the BEGINS_WITH search paths. A test should check two things. First, that selecting several department names still gives the OR-of-equalities group and returns only those departments. Second, that a match deep inside a long department name still produces a word-aligned snippet centred on the match.